The "unknown/unset id" sentinel is written as a bare literal 28 throughout the app: renderers, view models and helpers. Its meaning is unclear at each use, and it is easy to mistype or let drift. Every use should refer to one shared, named value.

In this renderer, GetValueText builds the display text for a list-backed field. If no entry matches, it shows "Unknown (n)", except that 28 shows as an empty string. UpdateValue has the matching rule in the other direction: an Int32Value of 28 calls valueStore.ClearValue instead of storing the value. Both checks compare against the literal 28, so the pairing between them rests only on a comment. The same literal also appears in view-model defaults, picker and attachment checks, SetStoredSiteInfo resets, file-id parsing and notification ids.

I'll replace each 28 with the shared constant FP.UnknownId from DalneTor.Core. I won't add a local constant per file, because that would still let the files disagree. Behaviour must not change, so FP.UnknownId has to equal 28. Files that lack it need the DalneTor.Core using. The existing comments that still say "28" should probably be reviewed. A test should pin down that the unknown id still displays as empty and clears on save, while other unmatched ids still display as "Unknown (n)".